When a held item on the tray is released onto a plate, the release touch is not always cleared. This happens even though something was being carried. A later touch can then go down the carrying path again by mistake. A release after a real pickup should always clear the touch. A release with nothing picked up should still keep it.

On release, the code first drops each carried item onto its closest plate. Only after that does it decide whether to null out foodTouch. It makes that decision by looking at selFgoGrp.Count, whether the touch's UserData is a JewsergiCup, and whether activeLiquid is set. The trouble is that placing the foods on the plates destroys them, and they leave selFgoGrp as that happens. So by the time the check runs, the count can already be zero. foodTouch then survives a release that did carry something. The existing condition also spells out "more than one or exactly one", which just means a non-empty group.

My fix is to read that state into a carrying flag at the top of the release branch, before any plate handling. The later check then uses the flag. I am keeping the cup and liquid terms as they are and capturing them at the same moment, so if the placement code happens to change them as well, the result still holds. A release with nothing picked up still keeps foodTouch. A test should drag one or more foods onto the tray, release, and check that the touch is gone and the tray's item count went up.